Cancelling an edit on a role record always clears its dirty flag, even when the record already had unsaved changes before the edit began. Cancelling should put the record back exactly as it was, including whether it still needs saving, so that no earlier pending changes are silently lost.

Today BeginEdit boxes a copy of the RoleRecord struct into _backup, which protects the field values. The cancel path unboxes _current from _backup and clears _backup, but then sets IsDirty to false without condition. If a caller changed the record, left it unsaved, then began and cancelled a second edit, the record would still hold those earlier unsaved values yet report itself clean. Save logic that checks IsDirty would probably skip it. The flag simply is not part of the snapshot.

The fix is to capture IsDirty next to _backup when the edit begins and restore that value on cancel, before Validate and OnNotify(""). I keep it as a separate bool because the struct is the data record and the flag is object state. A test should pin down both cases. A clean record that is edited and then cancelled stays clean. A record that was dirty before BeginEdit is still dirty after cancel, and its field values match the values from before the edit.